The test-information lookup by AudiologyTestId ends its repository query with an "as ITestInformation" cast that adds nothing and clutters the code. It should return the matching entity directly, with unchanged results, as part of a wider tidy-up of redundant casts and conversions.

Right now the lookup queries EntityRepository for entities whose AudiologyTestId equals the requested id, takes FirstOrDefault, and casts that with "as ITestInformation" before assigning it to testInfo. The comments already describe the behaviour: the first match wins when several share an id, and the result is null when none match. The cast is probably redundant because TTestEntity is likely constrained to ITestInformation, so the entity converts implicitly. If that holds, "as" can never produce null from a non-null entity and only hides the types. I still need to check the generic constraint on TTestEntity. If it is missing, dropping the cast will not compile, and the constraint would have to be added instead of keeping a silent "as".

This fits the same cleanup elsewhere, where redundant object casts, Convert.ToString on strings and a nullable int cast are dropped. A test should confirm that a single match comes back as the same instance, that duplicate ids return the first one, and that no match returns null.